In the infinite table view class, some local variables have misleading names. In the block that resizes the first and last templates for dynamic cell heights, two locals carry the `m` prefix, which in this class marks member fields, so they read like fields and invite confusion with `mFirstTemplate` and `mLastTemplate`. In the horizontal scroll handling, a local copy of `maxRow` is called `row1`, which says nothing about what it holds. I want these renamed to clear local names with no change in behaviour, so the code is easier to read and maintain.

In the dynamic cell height path, when `mIsUseDynamicCellHeight` is set and `mDicCellHeight` has entries, the code gets the `UIWidget` from `mFirstTemplate` and `mLastTemplate`. It sets the first one's height to `mDicCellHeight[0]` and the last one's to the final entry, keeping each widget's current width. These widgets are stored in locals named `mFirstTemplateWidget` and `mLastTemplateWidget`. In this class the `m` prefix marks fields (`mFirstTemplate`, `mDicCellHeight`, `mPrevPosition`), so these names make the locals look like state that lives past the call. In the horizontal branch that runs when the view moves left or right, `maxRow` is copied into `row1`. That copy is the number of rows per column, and it is used to turn a column number into `headIndex` and `tailIndex`, and in the clamp `ItemCount - row1`.

I plan to rename them to `firstTemplateWidget`, `lastTemplateWidget`, and `rowCount`. `rowCount` describes the real job of the value, which is entries per column. I considered using `maxRow` directly and dropping the local. I decided against it, because I want this to be a rename only and not depend on whether `maxRow` is a property that does work on each read. Keeping the local also leaves the number of evaluations unchanged.

Nothing about behaviour should change. The math, the clamps, the `CeilToInt` rounding on the right edge, and the null checks on the widgets all stay exactly as they are. Every use sits inside one method body, so nothing outside the method needs editing. I still need to check that no new name hides a field or property with the same name in `UIInfiniteTableView` or `UIScrollView`, especially `rowCount`. If one exists, the code could still compile but read a different value. I don't need a new test. Existing checks on head and tail index selection during horizontal scrolling, and on template heights with dynamic cell heights, should pass unchanged.